In the client code that connects the local file-system CDU repositories, the loop variable over `repList` is named `locationUri`. The values are repository directories, not URIs, so the name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour left unchanged.

The loop walks `repList`. For each entry it builds a `FileSysCDURepository` inside a try/catch. If the entry is unreachable, it opens `UserConfigStore`, finds the matching entry in `FileSysCDURepositories` by equality, removes it and saves the config. The variable is called `locationUri`, but it is passed straight to the repository constructor and compared against the stored file-system repository entries, so it is a directory path. The name suggests URI semantics such as scheme and escaping, which this code does not have.

I'm renaming it to `repositoryDir` and updating both uses: the constructor call and the `FindIndex` predicate. Missing either one would not compile, so the compiler catches a partial rename. Nothing else in the method changes meaning. Existing tests around connecting and pruning unavailable repositories should keep passing, so no new test is needed.